In the gokucell script, and its sibling Arqueiro, the boolean that gets set when the player reaches the winning count is named `perdeu` ("lost"), which is the opposite of what it means. Readers and log output are misleading. The flag's name should reflect that it marks a win, with behaviour unchanged.

Right now `perdeu` starts false and is only set to true inside the branch where `contador` reaches 25. That branch fires the win trigger on the animator and schedules `vitoria`. So the flag records a victory, yet its name says "lost". The confusion is worse because the Start method checks `!perdeu` right before scheduling `perdeufeio`, which reads as if losing were already tracked. The Debug.Log calls also print a value whose name points the wrong way. Renaming it to `ganhou` matches the "ganhou" trigger name and the `vitoria` call. I am choosing a pure rename over inverting the flag's meaning so that none of the conditions need to change.

The field is private, so the rename stays inside each class. Arqueiro has the same field and the same pattern, so I rename it there too to keep them consistent. The comment in Start should name the new field as well. Behaviour does not change. A test should still confirm that the 7-second `perdeufeio` timer is scheduled on Start and that the flag becomes true at the 25th increment.